Some in-level tests drive the game into states a player can never reach: they hide and reopen the HUD or continue view by hand, and they fire the restart signal directly. The assertions then pin behaviour for those artificial paths. The tests should only exercise flows a real player can trigger, such as retrying from the defeat view.

In this test file, one test hides and reopens GameHudView_UGUI after the advances, then asserts that hud.avatarAnimaTr has a single child. Another closes NotEnoughView_UGUI, then hides and reopens ContinueView_UGUI, and asserts that Items(view) holds one entry. Neither hide-and-reopen step comes from a player action, so these checks guard only a path the tests invent. I'll drop both blocks. The earlier asserts stay as they are: the advances count, the continue button being interactable, the currency of 5, and the give-up flow.

The idle-voice test in another file has the same problem. It dispatches RestartLevelSignal directly, which a player never does. It should reach the restart the real way: lose, press retry on the defeat view, close MapLevelStartView_UGUI, and start level 1 again. The Defeat() helper here already reaches the defeat view, so I'll make it internal rather than copy it. That test still has to pin down that only one idle countdown runs after the retry. The achievement test's second-claim check is also a synthetic event, so it goes as well.